The web client's mappers and HTTP helpers still rely on the SDK's own copies of the resource models, namely the MinimalSchema, Scripting and root Resources namespaces. These overlap with the shared models in Dortenex.M.Base.Web.Api.Models. Keeping two sets of wire types means drift and ambiguous type names. I want the client to build against the shared API models. The SDK should keep only the few resources that are its own, and the client should compile and map relations exactly as it does today.

The relation mapper imports Dortenex.M.Sdk.Resources.MinimalSchema and passes definition.Cardinality and definition.Role straight to RelationCardinalityMapper.Map and RelationRoleMapper.Map. The schema wrapper's relations will now come from Dortenex.M.Base.Web.Api.Models.EntityExtensions, and that namespace has its own cardinality and role enums. The SDK mappers still take Sdk.Resources.Base.Cardinality and Role, so I cast explicitly at the call. That is probably sound if the member values line up, and the enums still need a check to confirm they match. The other option is to rewrite the mapper signatures, but that would spread into every caller, so the cast keeps the change local. Bringing in the EntityExtensions namespace together with Sdk.Resources.Base makes EntityResource ambiguous. I pin it to the Base version with an alias, the same way RelationResource is already aliased.

The same import swap is needed in the sibling mappers and in the Http helpers, which move to Dortenex.M.Base.Web.Api.Models. The clients get aliases for the definition resources, and DefinitionsToLinksAsync is now called with take: instead of batchSize:. In the parent single-child branch I rename the local variable child to childLink so it doesn't read like the child entity itself. Tests should cover cardinality and role mapping for every enum value, and check that the child link URI still round-trips.